The resource classes in the LorveTra namespace, such as SiteService, Site and the Software* types, refer to framework types by writing `System.Guid`, `System.DateTime` and `System.Type` inside namespace-scoped code. If any namespace or type named `System` becomes visible from that scope, those references can resolve to the wrong thing and the classes stop compiling. The references should bind to the real framework types no matter what other names come into scope, and behaviour should stay exactly the same.

Today the parameterless SiteService constructor builds `_resourceTypeGUID` from a fixed GUID string through `System.Guid`, and it sets `CreateDate` from `System.DateTime.Now`. The constructor that takes `ResourceData` fills `_audit`, `_inventoryRulePrerequisite` and `_resourceMerge` by passing `System.Type.GetType("LorveTra.…")` to `ServiceHelper.PopulateDataClassArray`, and then calls `ServiceHelper.RemoveDataClassesByResource`. The leading `System` in each of these is looked up relative to the `LorveTra` namespace and to any namespaces the file imports. A `LorveTra.System`, or any other `System` that comes into scope, would hide the framework root. That is fragile, and the same pattern appears in Site, SoftwareType, SoftwareCommandLine, SoftwareInstallationOption, SoftwareInstallationFile and probably more classes built the same way.

I'll prefix each of these references with `global::`. Adding a `using System;` and dropping the prefix would not help, because a nested `System` still wins name lookup. A `using` alias adds clutter to every file. `global::` pins the root namespace with no change in meaning. I keep the type-name strings passed to `GetType` exactly as they are, because they are runtime lookups, not compile-time names. The GUID values stay the same, and so does the order of the three populate calls before `RemoveDataClassesByResource`. The comments say that order matters.

I need to apply this to every sibling resource class that shares this shape, not only SiteService, and it is worth searching the project for any remaining bare `System.` references. A useful test is a build with a dummy `LorveTra.System` namespace present to prove the classes still compile. Alongside it, a check that a new instance still gets the expected type GUID and that the populated arrays are unchanged.